The bulk wire-number (線番) delete command, and code near it, routes every condition through a throwaway boolean first. Examples are flag, flag2, flag3, flag4 and isBatch, each assigned and then tested on the very next line. The names say nothing about what is being checked, so reading the control flow means jumping back and forth. I want these checks written directly in the if statements so the intent is readable at a glance. Behaviour must not change: the same messages, logging, cancellations and early returns, all in the same order.

Today the Execute path of this command computes each branch condition into a local and then branches on that local. One is whether the selected pages are null or empty. Another is whether batch mode is off. Another is whether ConfirmFileOpened returned false. Another is whether the FormDeleteSenban dialog returned anything other than OK. The last is whether failedPageNodeIds is non-null and non-empty. The per-page loop in the internal routine works the same way when it decides to skip a page whose PageNodeId is not in targetPageNodeIds. None of these locals is read anywhere except the if directly below it, so they only add noise and meaningless names.

I could rename each flag to something descriptive, such as hasNoSelection. That would be extra vocabulary for a condition that fits on one line anyway. Inlining the expression into the if reads best and removes the indirection. For isBatch I test the IsBatch property directly. I leave the surrounding comments in place, because they explain why a branch exists, such as cancel aborting before any page is touched, or failures being reported after all pages run.

Order of evaluation is the edge case to watch. The short-circuit behaviour of || and && stays identical. selectedPages.Any is still only called when selectedPages is non-null, and failedPageNodeIds.Any is only reached after the null check. ShowDialog and ConfirmFileOpened each run exactly once, at the same point as before, because the expression moves into the if without being duplicated. IsBatch is now read once in the if instead of being copied to a local first. That is equivalent only as long as the getter has no side effects, which I should confirm. The early return on cancel still sits inside the try, so the finally that calls Exit still runs.

The same pattern appears elsewhere, so I apply the same cleanup there. That includes the other command's InternalExecute around FormDeleteSenban, and FolderNode's rename guard on isOpened(), keeping the thrown InvalidOperationException unchanged. A test should pin down the observable paths. An empty or null selection produces the error message. Cancelling the save confirmation returns without touching pages. Cancelling the dialog logs the cancel. Failed pages trigger ShowErrorDialogForPages. Pages outside the target set are skipped.